The area model view has several inconsistencies. When a multi-area selection resets its chroma state to "varying", the CCT varying flag is left unset. Changing the CCT varying flag alone doesn't refresh anything bound to the combined chroma-varying state. Disposing an area leaves its color swatch template subscriptions attached. The locked level shown for a device can carry over a stale value. Deleting a region in a domain with no processor systems wrongly triggers the processor/child-order adjustment. I want all of these corrected so the UI state is accurate and disposed views stop reacting to events.

In the block that marks the chroma properties as varying, the model view sets isAutoVibrancyOn to null and sets the CIE1931 X and Y, vibrancy, auto vibrancy and swatch template varying flags to true. It skips isVaryingCCTValues, so CCT can look uniform while everything else reads as mixed. I'll set that field alongside the others. The IsVaryingCCTValues setter is also a special case. The other chroma setters raise only "IsVaryingChromaProperties", while this one raises only its own name. IsVaryingChromaProperties depends on this flag, so its bindings go stale. I'll have the setter raise both names and keep its own notification in case something binds to it directly. The summary comment then needs to say it raises its own name as well, rather than "except".

OnDispose removes the PropertyChanged handler and detaches the daylighting region handlers, but it leaves the color swatch template property-changed hooks in place. A disposed view can then still receive those events and stay referenced. I'll call the existing UnhookColorSwatchTemplatePropertyChangedEvents there. I still need to check that it tolerates being called when nothing was hooked, or when the templates are already null.

When lockedLevelValue is resolved, the code walks pam.LockedLevelParameterValueCollection looking for a DisplayValue that matches pam.LockedLevel. If nothing matches, lockedLevelValue keeps whatever it held before. This is probably a value from an earlier device in the same loop or from an earlier call. I'll clear it to null once the preset assignment is known to exist, just before the search, so a miss yields null instead of a stale match. Devices without a pam keep the current behaviour.

In Delete, the condition uses AllProcessorSystemModelViewCollection.Count != 1. That also holds when the domain has zero processor systems, as the comment states. Changing it to > 1 limits needUpdateProcessor to domains with several systems. The parent-has-none and only-child conditions stay as they are, and I'll rewrite the summary to match. Tests should check several things. Entering the varying state should set IsVaryingCCTValues. Toggling IsVaryingCCTValues should raise a notification for IsVaryingChromaProperties. After dispose, changing a swatch template property should not reach the area. An unmatched locked level should give null. Deleting an only-child region under a parent with no processor systems should adjust child order only when the domain has more than one processor system, and not when it has zero or one.